The lesson-manage buttons throw an exception when lessonManageData exists but has no window-active check assigned yet. This can happen early on or when nothing is linked. In that state the button-refresh and disable paths should simply do nothing, as the comment says.

LinkedWindowActiveSelf on lessonManageData is called like a method, but the way it is invoked suggests it is probably a delegate field that can be null. The current guard only checks lessonManageData for null. It then calls LinkedWindowActiveSelf() directly, so an unassigned delegate throws a NullReferenceException instead of leaving the buttons alone. Both the interactable-refresh method and DisableCorrectedButtons share this guard.

I'll use a null-conditional invoke and compare the result with true. That way a missing delegate and a delegate returning false both mean "return early". This matches the comment that either condition being false leaves the buttons as they are. Negating a nullable bool would not compile cleanly, which is why I compare with != true. I should check other call sites of LinkedWindowActiveSelf for the same pattern. A test should cover three cases: a null delegate and a false-returning delegate both leave the add button unchanged, and a true-returning delegate still runs SetInteractableAddButton and DisableAddButton.